When a sale is cancelled on the Inpos GMP3 device itself, the payment service still reports the payment as completed. This happens when the device drops back to idle or to the main menu, and it happens even though nothing was collected. The caller then treats an unpaid sale as paid. A cancellation on the device should make the payment wait fail. A real completion, with a paid amount, must still succeed and log its totals as it does today.

The wait loop treats two signals as success. The first is a SaleState result of finished or idle. The second is an EcrState of mainMenu, where the code falls back to the last visible receipt's totals or the last SaleState totals. In every case it logs "Odeme tamamlandi" and returns true. The existing comment already admits that the fallback totals may be empty. So if the operator cancels on the device, it returns to idle or the main menu, and we report success with zero paid. The real signal of a cancellation is "back at rest with nothing paid." I check the paid total from completedTotals using a TotalPaidTl helper, and if it is zero or less I log the cancellation with the task id and return false.

For SaleState I apply the check only when the state is idle. A finished state is an explicit completion, so I leave it as it is. For mainMenu I apply the check unconditionally, because that path has no explicit completion signal. I still need to look at whether TotalPaidTl exists and sums the payment fields correctly. I also need to check how callers handle a false return here, and whether it might trigger a retry or a cancel command. Tests should cover three cases: idle with zero paid returns false; idle or mainMenu with a positive paid total returns true; finished with zero totals still returns true.